On the level complete screen, the buttons and popups do not behave right. The entry animation never plays, so the result panel does not slide into place. Tapping Yes or No on the rate popup leaves it stuck on screen. Closing the share popup clears the wrong flag, so the share state stays on. The level fail screen also never plays its entry animation. All of these should work so players can carry on normally.

In LevelComplete, the setup routine ends by optionally asking AdsManager to show the share dialog for CurrentLevel, but it never calls EntryAnimation. Whatever that animation moves into place, such as the NextButton the screen tests expect at a set x position after a wait, stays where it starts. The rate popup's touch handling does check RateMe_Yes and RateMe_No and logs RateYes and RateNo, but nothing closes the popup. HideShare clears showrating instead of showShare, and its doc comment even describes that mix-up as if it were intended. So after the share popup hides, showShare stays true, and the rating flag is wrongly reset.

The fix is to call EntryAnimation at the end of setup, after the share dialog check, and to call HideRating from both rate branches. Here I only need to confirm that HideRating exists and is the counterpart of the show code that moves RateMe_No. HideShare should clear showShare, and its comment should say that each popup keeps its own flag. LevelFail has the same missing EntryAnimation call after SetStatusWithDelay. Tests should check that NextButton reaches its place after about two seconds and that the buttons on the screen lead where they should.